The BLOB editor does not work when the program runs under Mono. Its Load stops at the MS HEX view, the second hex grid stays without columns, and copying RTF content leaves the clipboard in a state where text checks throw. The RTF, HTML and image tabs also cannot be reached. The editor should show, load, save and copy BLOB content under Mono as it does under .NET, and .NET behaviour must not change.

Today the editor puts a plain ByteViewer into tlp_tp_hex_ms. Under Mono none of that control's methods are implemented, and they throw as soon as it is laid out. I will use a ByteViewer subclass that draws its own read-only text dump under Mono and passes every call to the base under .NET. The SetBytes and Dock calls that follow stay the same. For dgv_hex_mb, binding p_binding_source_dgv and calling ResumeBinding is not enough under Mono, because that grid builds columns only when its own DataSource is set. So after the table is bound I clear and reassign the grid's DataSource to the binding source, just before ResumeLayout and pr_v_dgv_spalten_formatieren. The clipboard copy in the retry loop puts p_binary_buffer on as raw bytes under DataFormats.Rtf. Mono's clipboard only accepts RTF as a string, and the bytes make ContainsText throw, so I decode the buffer with Encoding.Default first. That should round-trip ANSI RTF, which is what RTF normally is.

The tab setup removes tp_image and other pages. I add pr_tab_rtf, pr_tab_html and pr_tab_image back right after the SelectedIndexChanged hook, so these tabs are always present. Whether other code still adds them on demand needs a look, to avoid adding them twice. Tests should open the editor through the cell menu and by double-click. They should check the MS HEX dump, the three columns of the MB grid, bold text in the RTF box, the image size, the "not an image" message, NULL handling, and clipboard paste and copy.